The helper that turns an RGB colour into CMYK in the PDF graphics colour utilities has a name and parameter names that say nothing about what it does. It reads like networking code, with parameters such as rootOptionsSize and connectionFilter. Every RGB-to-CMYK step in the content-stream transform calls it, so each of those call sites is hard to read and easy to misjudge. I want the helper and its parameters named for the colour conversion they perform, and every caller updated. The conversion results must stay exactly as they are now.

The transform already converts colours to CMYK in several places. These include the stroke and fill colour operators, both the plain form and the N form. They also include direct RG and rg operands, the palette of an indexed inline image, per-pixel image data, and the shared path that takes a colour space and a component array. Each branch where the base colour space is RGB ends in PdfColorUtility.GenerateConnection with three inputs and four outputs. The helper's body is a plain RGB-to-CMYK conversion. An all-zero input maps to pure black (0, 0, 0, 1). Otherwise the fourth output is 1 minus the largest input, and each of the first three is (1 − channel − k) / (1 − k). The names rootOptionsSize, connectionPrefixSize, channelSize, alphaSupported, filterSeverities, previewTransmitter and connectionFilter hide that, and the method name hides it too.

The problem is only one of naming. Someone reading the transform cannot tell from the call what is being computed. They could easily assume the order of the four outputs, or even the meaning of the inputs, without checking. The cleanest fix is to rename the method to ConvertRgbToCmyk and rename its parameters to r, g, b and c, m, y, k. The body's arithmetic stays the same, with the new names swapped in.

I considered leaving the helper alone and wrapping it in a well-named method, or adding comments at each call site. Both leave the misleading signature in place for the next reader, and a wrapper adds a layer for no reason. The method is internal, so renaming it directly is contained. Its callers sit in this assembly, and I still need to search the whole project for any other use of GenerateConnection beyond the transform. The rename has to land together with every caller, or the build breaks.

Behaviour must not move. The all-zero guard still returns c = m = y = 0 and k = 1, which avoids 0 / 0. If any channel is positive, then 1 − k is that largest channel, so the divisions are defined. The argument order at every call site stays red, green, blue in and cyan, magenta, yellow, black out, matching what the cmyk arrays already expect. That includes the palette case, which scales each output to a byte with + 0.5 rounding. The comment inside the helper still speaks of connectionFilter and "component 1". That wording is worth bringing in line with k in a follow-up so the explanation matches the code.

In this file the work is mechanical. I am replacing the method name in the nine places that call it: the four colour-operator branches, the two direct RGB operators, the indexed palette loop, the image pixel loop, and the shared colour-space path. None of the surrounding logic needs touching.

Tests should pin the numbers so any future slip in the renamed body shows up. The helper's comment gives a worked case: (0.2, 0.5, 0.8) should give k = 0.2 with c = 0.75, m = 0.375 and y = 0. Black input should give (0, 0, 0, 1). White input should give all zeros. A transform-level check is also useful: an rg operator should come out as a CMYK fill operator with the expected values, and an RG operator as a CMYK stroke operator. That confirms the call sites still pass channels in the right order.